Many error handlers across the StaffApp check `XHRErrorException.ErrorCode != 999` to decide whether to log the user out. The bare 999 repeats everywhere and explains nothing about what it means. I want one shared, descriptively named value that every handler uses. That keeps the logout rule consistent and readable, and lets the code change in one place.

Right now each catch block builds a callback only when the exception is an `XHRErrorException` whose `ErrorCode` is not 999. The callback is `SessionHandling.Instance.LogOutAndReturnToLogin(true)`, or `restart` in one handler. Code 999 and any other exception just show the message and keep the session. The literal is copied into a dozen or so handlers, including two in one file, and only the comments hint at its meaning. Code 999 seems to stand for a JSON or backend failure rather than a session problem.

I'll put a named constant, `xhrErrorJsonOrBackend`, in `MiscConstants` under `Com.Sage.AllaRix.Reusable.AppCommons`. Then I'll swap every comparison to use it and add the using directive where it's missing. The constant has to equal 999 exactly, so logout behavior doesn't change. Leftover literals in files I haven't edited yet still need a search. A test should confirm that 999 keeps the session and any other code triggers the logout callback.